The Cancel and OK buttons on the settings dialog, and the same buttons on the other dialogs, dispose the form before closing it. The form is gone before it is closed, which can throw or leave closing logic unrun. Each dialog should close cleanly and only then release its resources.

Right now cmdCancel_Click and cmdOK_Click in frmSettings call MyBase.Dispose() and then Me.Close(). Disposing first tears down the handle and controls, so the following Close runs on a form that is already disposed. At best it does nothing. At worst it throws an ObjectDisposedException or skips FormClosing/FormClosed handlers. On the OK path, My.Settings is assigned from the controls before either call, so that part is not affected. The fix is just to swap the order: Close first, then Dispose. That way the normal closing sequence runs while the form is still alive.

frmEditEvent, frmNewEvent, frmNewAim, frmEditAim and frmEditShoes all use the same Dispose-then-Close pattern, so I reorder them the same way. In frmEditShoes I also refresh frmMain.ListShoes after saving. A test should press OK and Cancel on each dialog and check that there is no exception and that the saved values persist.